When an invoice is built for LexOffice, its line items cannot be grouped by tax treatment, such as differential versus regular taxation. For each group we also need to know whether it contains any items that require an IMEI. Without this, invoices that mix items with different tax treatments cannot be split cleanly, and the IMEI requirement cannot be decided per group.

This file in EigenbelegToolAlpha.Services.Rest works with Objects.LexOffice.LineItem. Its only small data holder is the nested class with Article, IsPayLater and Buyer, which describes an order, not a set of line items. I need a container for a group of line items that share a tax treatment. It should also answer "does anything in here need an IMEI?" without rescanning the items each time. I prefer a small internal class over a loose list plus a separate bool kept in sync by hand. The class owns its item list and exposes both the list and the flag with private setters, so only adding an item can change the flag.

The constructor takes the differential flag but does not store it. Callers therefore probably have to track which group is which themselves, for example by keying groups on that flag. The IMEI flag is sticky: once a relevant item has been added, later non-relevant items must not clear it. A test should check four things: a new group is empty with the flag false; adding only non-relevant items leaves it false; one relevant item sets it; and it stays true after further non-relevant additions, with all items kept in order. Moving the HelperForms using is cosmetic.